The wrapper for the SubjectGroup web service (client groups) goes by the name SubjebelleTix. So do its SOAP proxy class, the proxy's namespace and the group-list methods, even though the service binding and XML schema are called SubjectGroup. The mismatch makes the code hard to find and read. Callers should instead use SubjectGroup, with methods such as SubjectGroup.GetGroup, GetSubjectMainGroup, SearchGroupsByName and GetSubjectGroups. Existing deployments must keep working without config edits, and the SOAP traffic must stay exactly the same.

Today the class SubjebelleTix wraps a proxy, SubjebelleTixService.SubjebelleTixService, that lives in the namespace NORSATIX.Isor.Common.Services.SubjebelleTixService. Each call builds a fresh proxy in GetSubjebelleTixService, reads the Url and credentials from appSettings, and then calls the service for relationships, main groups, group lists, single groups or name searches. Yet the proxy's WebServiceBinding is named SubjectGroupServiceSoap, its Ns constant points at a SubjectGroup schema, and its summary says it is the SubjectGroup service. The code is talking to the SubjectGroup service under a name that doesn't say so. Why it came to be called SubjebelleTix is unclear, and it doesn't matter for the fix.

I want every C# identifier to follow the service. The wrapper class becomes SubjectGroup, the factory becomes GetSubjectGroupService, the proxy class and its namespace become SubjectGroupService, and both overloads of GetSubjebelleTixs become GetSubjectGroups. The two-argument overload keeps its "GCC" default and still forwards to the three-argument one. None of the method bodies change. Only the type and method names they refer to change.

I'm deliberately leaving the appSettings keys alone: Common_SubjebelleTix_WebService_Url, the Username key and whatever else GetSubjectGroupService reads. Renaming them would force a config change on every deployed environment for a cosmetic gain, and a missing key would only show up at runtime as a null Url. The wire contract also stays fixed. The binding name, the Ns value and the XmlType-decorated classes (Group, SubjectIdentifier, SearchMask, Status and the others) keep their names and namespace, so serialization is unaffected. I'm also not adding an obsolete SubjebelleTix shim that forwards to the new class. The callers are probably all inside this solution, so a clean rename is simpler than keeping two names alive, but I still need to search the whole solution to confirm that.

Name resolution needs a quick check. Inside NORSATIX.Isor.Common.Services, the qualified form SubjectGroupService.SubjectGroupService reaches the class through its namespace, which is the same pattern the old name used. Inside the proxy file, the attributes write SubjectGroupService.Ns. Within that namespace, SubjectGroupService binds to the class itself, just as SubjebelleTixService.Ns did before. The new wrapper name SubjectGroup sits in the outer namespace and doesn't collide with Group or any other type pulled in through the using directive.

Other code has to move with this. The proxy file needs its namespace and class renamed, along with every XmlType attribute that references Ns. The group cache currently calls SubjebelleTix.GetGroup and GetSubjectMainGroup, so those calls and its using directive change. The service tests call the wrapper directly and import the old namespace. I still need to look for any other callers, especially of GetSubjebelleTixs, and for any other files that import the old namespace, because a missed one will simply fail to compile.

For verification, the most important check is that the solution builds cleanly with no leftover references to the old names. The existing integration test should keep pinning behaviour through the new names. It checks that GetSubjectMainGroup returns the expected group id, that GetGroup returns the right name and member, that SearchGroupsByName finds a single hit with an empty warning, that an unknown subject yields null, and that an unknown group id throws. It would also be worth adding a case for GetSubjectGroups, so the renamed method and its "GCC" default are exercised against the same fixture.